When the player picks up a gold, silver or bronze key in free play, the key counts go up, but the key's HUD icon gives no visual feedback. The matching key sprite should pulse when a key is collected, as other pickups likely do, so players notice the gain.

The pickup handler switches on item IDs 10101, 10102 and 10103. It adds nCnt to the matching CGameProxy key total and term total, then sets sTxt to the coloured "Gold Key!", "Silver Key!" or "Bronze Key!" message. A local ts, of type TweenScale, is probably used after the switch to play a scale tween on a HUD icon. The key cases never assign ts, so no icon animates for keys. I'll assign ts in each case by going from the drop label (m_uiLblDropGdKey, m_uiLblDropSvKey, m_uiLblDropBrKey) to its parent and finding the child named "Sprite". That child is the icon next to the label.

Looking it up by name relies on each label's parent having a child called exactly "Sprite" that carries a TweenScale. If either is missing, Find or GetComponent returns null and the access fails. I still need to check the prefab hierarchy for all three keys, and check how ts is declared and used after the switch, for example whether it is null-checked and reset before playing. A test should collect each key type and confirm that the right sprite tweens and the counts still go up by nCnt.